The boolean that the chart builders pass down to FillChartData has a different name and doc comment in almost every builder. The sleeve builders call it PartsCutFlg and document it as "whether there is a parts-cut instruction". Other builders call it forLayout, cpFlg or isHalf. All of these hand the same value on, and what it actually means is approximate (rough) estimate mode. The mismatched names mislead anyone who reads or changes these builders. They should all name and describe the flag the same way, as the approximate-estimate flag, with no change in behaviour.

Today BuildSleeveChart and BuildSleevePlateComboChart each take a bool named PartsCutFlg. The XML doc describes it as 部材切断指示の有無, meaning whether there is a parts-cut instruction. Inside each method it is used in exactly one place: it goes straight to FillChartData, after the null argument and before the ref chart argument. The same slot in FillChartData gets forLayout in the joint builders and cpFlg in CreateEdgeCharts, while BuildPlateWeldCharts passes isHalf to Get_WeldLenInfo_Plate. In the weld path that value decides whether end-tab length is added to the weld length. So one value is passed down from each builder, but each caller names it after something different.

The root problem is naming drift. The value is really the approximate-estimate flag, where true means the calculation is approximate. "Parts cut instruction" misdescribes it, so a reader of the sleeve code would think it controls cutting. I want each builder to carry the same name and the same doc text, 概算計算フラグ　true：概算, so that following the parameter from caller to FillChartData tells one consistent story.

I'm renaming rather than adding a new parameter or wrapping the value in a type. The code already passes a single bool through positional arguments. A rename keeps every signature the same shape and every call site compiles the same way. Nothing outside the method body binds to a parameter name, unless some caller uses named arguments. That is worth a quick search for "PartsCutFlg:" before assuming it is purely local. An enum or options object would be cleaner in the long run, but it would touch every caller and FillChartData itself. That is more than this clean-up needs.

In these two methods the change is the parameter name, the matching param doc line, and the one FillChartData call in each body. Nothing else in the bodies refers to PartsCutFlg, so the local rename is complete once those are done. The chart data, TTK_Key construction and data types (SecSleeve, SecSleevePLCombo) stay as they are. The other builders get the same treatment in parallel: BuildJointSupCharts, BuildJointLinkCharts, CreateEdgeCharts and BuildPlateWeldCharts, including the comments in the weld code that explain the tab-length rule in terms of isHalf. I should also check whether FillChartData's own parameter name and doc still say something like "parts cut". If they do, they should be brought into line too, or the confusion just moves one level down.

There is one edge case to watch. The weld comments talk about "half or full basis". After the rename those comments have to still read sensibly with approximateEstimate, because the behaviour they describe does not change. I should not reword them in a way that suggests the logic changed. I should also make sure no caller passes a value meaning something other than approximate estimate. If some path really does pass a layout or cut-related flag, the rename would hide a real mismatch instead of fixing a name. That needs checking at the call sites of these builders.

Since this is a rename, tests should show that output does not change. For a representative input, chart generation for sleeves and sleeve-plate combos should produce identical ChartData lists and TTK keys with the flag true and with it false. The weld lengths from BuildPlateWeldCharts should still leave out tab length when the flag is true and include it when false. A clean build across the project confirms no missed references.